The report code no longer builds against the reworked preference enumerations. They are now reached as members of a single type instead of through a namespace import, and several enum members have new names. The reports, design views, project settings and converters need to compile and behave as before. The report package also needs a way to ask any report document for its rows in the background.

The report base class does not import the preference enums through the old namespace, and it uses the old member names. The project-information check tests the MoreInfo flag, and the default page layout goes through FloorPlanReportPageType.ANSI_D. Since PreferenceEnumerations is now a type rather than a namespace, a plain using no longer resolves. The fix is a using static import in each affected file, replacing the old namespace using where one exists. The member references become DisplayMoreInformation, AnsiD, ReportGroupBy.Area, LoopLayoutReportBooleanOptions.None and PrintCoverPageUserOptions.ProjectInformation. This only renames things. The bitmask tests stay as "and with the flag, compare to the flag", and the layout stays ANSI_D landscape. I assume each member keeps its old value, so stored integer preferences still map correctly. I should confirm that in the enum definitions. Stale usings that no longer resolve also need cleaning up in other files.

Separately, the report package wants to start data loading on a document it holds as the base type. I am adding an internal virtual method on the base that takes the callback and the previous and total page counts. By default it throws NotSupportedException, and only the fixed-page documents implement it. I prefer this to making it abstract, because flow documents have no meaningful implementation. I still need to check that FixedReportDocumentBase's existing method now overrides this one with a matching signature and accessibility. A test should confirm that a non-fixed document throws NotSupportedException. It should also confirm that the MoreInfo/DisplayMoreInformation and cover-page bits still read and write the same stored values.